The skill jobs test that earns a course mastery reward opens the reward dialog itself and then checks it. That leaves untested whether the report screen really shows the dialog in play. The test should show the report producing the dialog, as a player would see it.

Today, after the reward is granted and the BetCoin balance reaches coins plus 100, the test calls MainUI.MasteryReward.OpenDialog(reward, string.Empty) directly. The comment beside it says the report screen would open the dialog once its entry animation ends, but that claim is never exercised. If the report's chest state stopped opening the dialog, or opened it with different data, the title and reward-list assertions would still pass. The test is checking its own call, not the game.

I'll instead switch the report screen in with MainUI.Report.SwitchIn(), which is probably how the golf manager brings it up with these rewards. Then I'll run the game until MainUI.MasteryReward.IsDialogInDisplaying() is true, and fail with "no mastery reward dialog" if it never does. Waiting with RunUntil matters because the dialog only appears after the entry animation. The existing checks, the title "COURSE/COURSE_1 mastery level 1" and a single UIRewardGeneric, then confirm that the report fed the reward through. I still need to check that SwitchIn picks up the reward the golf manager stored and that no extra setup is needed.